The websocket server code uses logging and database-type names that are out of step with the rest of the service. Different parts of the service refer to the same "unspecified" database type and the same log levels by different names. This one file should use the same names as the rest. The messages about an empty ReaderData, an unknown attached client and a failed version send should also be logged at debug level rather than as system messages, so that routine reader churn stops crowding out the log entries that matter.

Right now the server passes LOG_TYPE.SYS for three kinds of message. One is when UpdateReaderStreamData gets a Nothing ReaderData. Another is when it cannot find the attached client for a reader's guid, which can come from either the Else branch or the Catch. The third is when SendVersionToClients throws. It logs the listener prefixes with LOG_TYPE.INFO. In the reader lookup it opens its connection with DB_TYPES.NONE. Elsewhere in the service the same idea is written as NOT_INITIALIZED or DB_TYPE_DEFAULT, and the log levels appear as DEBUGGING, WARNING_LOG, LOG_TYPE_TRACE and LOG_TYPE_ERROR. The goal is to settle on one name for each: DB_TYPES.UNSPECIFIED, and LOG_TYPE.DEBUG, WARNING, ERROR and INFORMATION. This file has to follow suit.

For the connection I only swap NONE for UNSPECIFIED. The call is still NewDBConnection(g_sConn, ...) followed by Open, and the query is unchanged. I still need to check that UNSPECIFIED makes NewDBConnection resolve the provider the same way NONE did. If the underlying values differ, the reader lookup could pick a different provider. The prefix log is a plain rename to INFORMATION. The SYS calls are a real choice and not just a rename. The messages don't change, but those three are about readers that drop or have not attached yet, and a failed version push. They are diagnostic, so I'm moving them to DEBUG rather than to INFORMATION or WARNING. One consequence is that if DEBUG is filtered out by default, these lines will probably stop appearing in normal logs. That looks acceptable, but it is worth checking with whoever reads the logs in the field.

The other partial-class files and the module are moving to the same names, including the LOG_SOURCE and ActivityType renames. Any remaining uses of the old members anywhere in the project still need a search, or the build will break. As a test, the project should compile with no old member names left. I would also pin down that an empty ReaderData or an unknown guid still returns quietly and writes at DEBUG level, and that the reader lookup still opens and queries as before.